Text alignment in the widget designer is unreliable. The alignment names are unclear, and different parts of the tool read them differently. One value can show up top-centered on the design canvas but fully centered in the generated C++ code. Each alignment choice should have a single clear meaning, match the WinForms layout names, and look the same on the canvas as in the code. A second problem: when a background image is picked, the copy sometimes lands next to the resource folder instead of inside it, depending on how the folder path ends.

Both widget classes in this file, the Control-based one and the Label-based one, keep an `align` field that defaults to `RTGUI_ALIGN.RTGUI_ALIGN_LEFT`. Their paint logic switches on it to set `TextAlign`. The case labels there are names like `RTGUI_ALIGN_CENTER`, `RTGUI_ALIGN_VCENTER_LEFT` and `RTGUI_ALIGN_BOTTOM_RIGHT`. The code generators use their own names for the same enum: `RTGUI_ALIGN_CENTER_VERTICAL` and `RTGUI_ALIGN_LEFT_TOP` in one place, `CENTER`, `VCENTER`, `TOP` and `DOWNLEFT` in another. The meanings drift too. Here `RTGUI_ALIGN_CENTER` paints as `ContentAlignment.TopCenter`, but the code generator turns `RTGUI_ALIGN_CENTER` into `setTextAlign(RTGUI_ALIGN_CENTER)`, which means middle-center. That is the canvas/code mismatch people see.

I'm giving the enum nine members named exactly like `ContentAlignment`: `TopLeft`, `TopCenter`, `TopRight`, `MiddleLeft`, `MiddleCenter`, `MiddleRight`, `BottomLeft`, `BottomCenter` and `BottomRight`. With those names, each paint switch becomes an identity mapping, and each generator case reads the same way as the canvas. One option would be to keep the long RT-GUI-style names and only fix the mapping. But the set of names already in use is inconsistent, and no single existing name says what it means. Matching `ContentAlignment` makes a mismatch obvious when reading the code. A cast-based conversion would also work, but I'm keeping the explicit switches. They don't depend on the numeric values lining up, and they stay readable.

In this file that means updating both field initialisers and both nine-case switches, plus the `DefaultValue` on the `Align` property. `DefaultValue` has to match the field's initial value of `TopLeft`; otherwise the property grid shows the default as modified and the designer serialises it. The old default, `RTGUI_ALIGN_LEFT`, was already mapped to `ContentAlignment.TopLeft`, so painting of untouched widgets stays the same. Font is being renamed at the same time: the initialiser `RTGUI_FONT.RTGUI_FONT_12` becomes `RTGUI_FONT.FONT12`. The two code-generation switches elsewhere, and the new shared property object that also defaults to `TopLeft`, need the same names. Any other place that still uses the old member names probably needs a look as well, because it will stop compiling.

The image copy has a separate cause. Both classes build the destination as `NewRecPath + "{Name}_bgImage" + DefaultImageFormat`. That only works if `NewRecPath` ends with a separator. If it doesn't, the file is written beside the folder, with the folder's name glued to the front of the file name. Using `Path.Combine(NewRecPath, fileName)` puts the separator in only when it is missing, so both forms of the setting work. The file name is built the same way as before. `RecPath` and `_backImagePath` are still set to the bare `{Name}_bgImage` name plus extension, so anything that looks the resource up by name keeps working.

Saved projects that hold the old names probably need attention too. If alignment is stored as an enum name rather than a number, older files will not parse after the rename. I should check how alignment is persisted before calling this done.

A test should cover every one of the nine members. On both widget classes, setting `Align` and painting should give the `TextAlign` with the same name. The generators should emit the matching `setTextAlign` string for each member; in particular `TopCenter` must not come out as `RTGUI_ALIGN_CENTER`. For the copy, run it with a destination folder path that has no trailing separator and again with one that has it. Both times the image should land inside the folder under `{Name}_bgImage` plus the default extension.